FadeBlackCtrl keeps a receive flag and a fade operation that nothing ever reads, and its summary claims that units which do not receive the fade message keep their colour. Nothing here changes any colour. The class should hold no dead state, and its documentation should say plainly that the fades it is told of have no effect. Existing callers must keep compiling.

Today SetRecieveMSG stores bRecv in m_bRecieveMSG, and SetFadeOp copies eOp into m_eFadeOp only when that flag is true. Both fields are private, and nothing in the class reads m_eFadeOp. So the flag only gates a write that no one ever looks at. The summary promises per-unit colour behaviour that does not exist, which misleads anyone reading it. I could make the class actually darken a renderer. That would be new visual behaviour with no spec behind it, though, so I would rather make the code tell the truth about what it does.

I'll drop both fields and leave SetRecieveMSG and SetFadeOp as empty methods. I'll keep their signatures, the misspelled name and the FadeOP enum, because callers probably still call them. Then I'll rewrite the summary to say nothing is drawn here. Any other code that relied on this class for darkening still needs a look. A test should check that calling SetRecieveMSG(false) and then SetFadeOp with either op does not throw and changes nothing.